Printing and print preview in the text editor go wrong after the first use. Each print or preview draws the text once more, so after several runs a single page shows the text stacked over itself several times. Under Mono it is worse: a print made after a preview comes out empty, and a preview opened after a print shows a blank page. Every print and every preview should show the editor's text exactly once, however often and in whatever order they are used. Page setup should keep the orientation the user picks. Tests should cover all three so these faults cannot return unnoticed.

Today tsmiDrucken_Click and tsbVorschau_Click each attach document_print to prDocument.PrintPage every time they run. The document is shared and never detaches anything, so after n prints or previews, rendering a page calls the handler n times. Each call draws the same text at the same place, which is why the page shows the text drawn over itself. The second problem is separate. Under Mono the print dialog and the preview dialog each leave their own print controller set on prDocument. The next action inherits the wrong controller, so a print after a preview produces nothing and a preview after a print draws nothing.

The handler code itself suggests a quick fix: detach document_print before attaching it again in both click handlers. I would rather attach it once, in the designer initialization where prDocument's other wiring belongs. Then the handler cannot pile up and neither click handler needs to know about it. For the controller, I set a fresh StandardPrintController on prDocument in both handlers before the document is given to prDialog or ppvDialog. Each action then starts from a known state no matter what came before. My assumption is that the preview dialog swaps in its own preview controller when it renders, so starting from the standard one is harmless there. That still needs a check under Mono.

The tests have to use order to expose the bugs. For the preview, I print, preview, print again and preview again, capturing the PrintPreviewControl with DrawToBitmap each time. Two things are then asserted. The first page must contain some dark pixel (brightness under 0.3), which catches the blank preview after a print. The second capture must match the first pixel for pixel, which catches text drawn twice. For printing, I preview first and then print, so the empty print after a preview shows up. Proving that text reached the printer only works if the test machine's default printer writes PDFs into a PDF folder under HOME. That looks like a PDF print queue, and the environment has to provide it. The test polls that folder up to 60 times at 500 ms intervals. It looks only at files written since just before the test started, and runs pdftotext on each to look for the sentence.

There are edge cases to handle. The print job finishes asynchronously, hence the polling rather than a single read. Timestamps can be coarse, so I take the start time one second early. Several PDFs may appear, so their text is joined. The existing Click helper appears to return how many dialogs it handled, and I assert exactly 1 for the print, so a missing or extra dialog fails the test.

Page setup gets a small test of its own. It selects the "L&andscape" radio button in the dialog opened from tsmiSeiteEinr, presses OK, and asserts through the Field helper that prDocument's DefaultPageSettings.Landscape is true. The test file needs System.Drawing, System.Drawing.Printing, System.Diagnostics and System.Threading for this work.